The admin web project no longer builds against the current shared libraries. Its pages still point at module identifiers and permission names that have since been renamed, and they pull in namespaces they do not use, some of which may no longer exist. I want the admin area compiling again, with each page reporting the right module ID, so we can start putting admin behaviour under automated tests.

This web base page reports its module through `ModuleID`, returning `(int)Modules.Admin`, and the review pages in another file return `Modules.Reviews` and compare `PagePermissions` against `Permissions.Read`. The static module list in `Core.DBO.Static` now appears to use other names: the general back-office entry is `BackOfficeDefault` and reviews sit under `CustomerReviewManagement`. Read-level permission now lives in `PermissionTypes`, which comes from `norteNia.Core.Security`. So the fix is to point each override at the current member. I write `Core.DBO.Static.Modules.BackOfficeDefault` fully qualified, probably because another `Modules` name reached through this file's usings could make the short name ambiguous. That is cheaper than an alias. The review listing's checkbox rule relies on the numeric order of the permission levels, so I keep the strictly-greater-than comparison against Read unchanged and only swap the type name.

The file also has a long tail of usings for paging, query conditions, postcode lookup, admin exceptions, media objects and DAL security, and nothing here uses them. I drop them rather than chase each namespace's current location. The same cleanup applies to the viewer file. There, the namespaces that remain leave `Label` ambiguous, so I add an alias that resolves it to `Core.Web.Objects.Controls.Label`. Other pages still need a look for the same stale names. A test should build an admin request context and check that pages resolve to the expected module IDs.